The generated protocol enums have been regenerated, and several client values no longer exist or have been renamed, so the client no longer builds. Clearing all of a group's pending join applications must keep working: it should send the protocol's "reject all" operation rather than a value that is gone.

ClearApplyForInfoList builds a CommunityVerifyJoinReq with PlayerId 0 so it applies to the whole group, and it sends Opt = CommunityGroupOpt.Clear. The regenerated enum drops the Clear member (value 4). Its only remaining group-wide operation is CgoAllReject, value 3, which the enum documents as "reject all". So the reference no longer compiles, and the intent of the call maps onto CgoAllReject. I switch to that member, keep PlayerId 0 and the null-means-success contract, and update the doc comment to name the new operation.

This is part of a wider move to the new enum names. Room admin types become RatAdmin and RatNormal, role card and play-together values become RctypeSing, PtootPay, NftNtp and the Rcas/Rcae members, and View_love is dropped. Any other callers of Clear or View_love still need to be found. A test should check that clearing sends CgoAllReject with the group ID and PlayerId 0, and that it returns null on success.